Dungeon daily tasks are being counted wrongly. When a dungeon's damage list is loaded, the "assistDun" task is credited once for every other player in the list, when it should be credited at most once per load. The "finishSelfiDun" and "helpFriDun" completion tasks also fire at the wrong times. They check the dungeon's total HP, when they should check whether the dungeon the player just attacked is finished. Players' daily progress should reflect what they actually did.

When the damage list is parsed, the loop over `dataBase.damageList` fires `DailyTaskRecord` with "assistDun" in the else branch for every entry whose uid is not the current user's. A list with several other players credits the task several times in a single load. I want the task recorded at most once per parse. The simplest fix is a local boolean set the first time the else branch fires, which then guards the invoke. The `hasChange` marking for the user's own entry still runs whenever that entry appears. One thing still needs a look: this parse may run repeatedly for the same dungeon, and if so it can still credit the task more than once overall.

In the attack-result path, both branches (own dungeon, `joinId == id`, and a friend's dungeon) decide completion from `dataBase.totalHp <= 0`. That is probably not the HP of the dungeon just attacked. `joinRemainHp` appears to track the joined dungeon's remaining HP, so I am switching both checks to `joinRemainHp <= 0`. I have not confirmed that it is updated before this point, so that still needs checking. A test should confirm that "assistDun" fires once for a list with multiple other players and never for a list holding only the user. It should also confirm that the finish and help tasks fire only when `joinRemainHp` reaches zero or below.